The tests that use sample files look for them at a fixed absolute path on one developer's drive. They fail on any other machine or build layout. The samples should be found wherever the build puts them beside the test assembly, so the suite runs anywhere.

Today GetHashForFile in ProgramFixture hardcodes the full path to UnitTest.xls under a developer's C: drive and expects the hash "40-A1-20-19-FB-8C-0F-A0-98-5A-98-F8-6D-3B-1E-89". Several other fixtures hardcode the same folder. The Samples fixture already has a Dir field, but it holds the same absolute path. I will make Dir point to the Samples folder beside the test assembly, found from the assembly's Location. I will then build every sample path from Dir, not copy the literal into each test. Because Dir becomes a static readonly field computed at runtime instead of a const, it can no longer be a compile-time constant. That is fine, since it is only used in concatenation, assignment and Path.Combine.

The sample workbook the build now copies is a different file, so its hash changes. The expected value becomes "41-BF-FA-BF-F4-7E-56-78-A3-39-15-D3-66-85-76-26". The length check of 47 still holds. The SpecFileMAC assertion in the test-doc update test has to change to match. The samples check no longer requires NUnitCore.dll. For FITExe, I use Path.Combine because Mono takes the runner's folder from the last '/' of its path. I should check that no other test still embeds the old path.